The Wav helper class still has its own routine for writing 16-bit PCM WAV files, which callers no longer need. This leaves dead code, and a second encoder that can drift from whatever the project really uses. The helper should keep only reading and signal synthesis.

Today Wav offers reading (it throws InvalidDataException when there is no data chunk), synthesis such as Speech, and Write. Write builds a 44-byte RIFF/WAVE header by hand, sets the format to PCM at 16 bits, and rounds and clamps each float sample to a short. Its RIFF size uses samples.Length * 2, which holds because samples are already interleaved across channels. The routine works, but my understanding is that whatever used to call it now writes audio some other way. I can delete it outright. Marking it obsolete or keeping it "just in case" would leave the same drift risk in place.

Before deleting it I still need to search the project for any remaining calls to Wav.Write, including tests that build fixture files, and point them at the writer that is actually used. The Encoding import is probably still needed by the reader, so I'll check it before touching the usings. No new test is needed. The existing tests that round-trip audio should still pass once they go through the project's real writer.